The character controller cannot smoothly move or turn its character to a local position or angle over a given number of seconds, and a running tween cannot be stopped. Home-screen staging needs these timed moves and a way to cancel them.

Today CharaController has helpers such as ResetSpring, which settles swaying parts after a move or rotation. The move or rotation itself is not exposed on the controller, so callers would have to reach into the tween library on the character's GameObject themselves. I want three thin wrappers. One moves the character to a local position over time seconds, one turns it to local Euler angles over time seconds, and one cancels tweens on a target. Keeping them on the controller gives callers one entry point and keeps LeanTween out of their code.

I use moveLocal and rotateLocal, not the world-space variants, because the character sits under a parent in the scene. The cancel takes an explicit GameObject rather than always acting on this one, so a caller can also stop tweens it started on children. Starting a new move while one is still running probably stacks two tweens, so callers should cancel first. Springs still need ResetSpring once the motion ends. A test should check the final local position and rotation after the set time, and that cancelling stops the motion partway.